When a player casts into the sea, the fish should appear a few units up the water's path from the cork and swim to it. At some sea spots it does not, probably because the closest point on the water's path is found wrongly. Fish should come from upstream wherever the cork lands.

The closest-point search in `Ground` loops over the spline with `i < spline.GetSegmentCount()-1`. That bound stops one segment early, so the last segment of the water's path is never measured. When the cork lands beside that final stretch, `segIdx` ends up on an earlier segment, or possibly stays at its starting value of -1. Anything that places the fish up the path from that result then probably puts it in the wrong spot. I could clamp or special-case the end of the path. But the real cause is the loop bound, so I want it to cover every segment. I still need to check that code reading segment `i+1` or the iterator's next point stays in range for the last index.

The test loads the seasoned save (19013, "Watcher") and casts at sea tap 20219. It runs frames until some `FishObject` under `FishGroup` has a non-null `fx_move`. It then asserts that the horizontal distance between the fish and its `corkObject` lies between 1.5 and 6. Height is ignored so the check pins only where the fish spawns, not its bobbing.